Several test classes each carry their own copy of the same arithmetic for turning a world point into a screen point under the main camera, and near-identical press-and-release helpers. I want one shared version, so that the conversion is fixed once and every suite taps the same way.

Today VSTests has a private Tap that maps a world point through Camera.main's orthographic size and aspect to screen pixels. It then sets the mouse down for one RunFrame and up for another. MultiplayerTests' Click does the same with an offset-based formula. That formula is algebraically equal, and its two-argument Vector3 leaves z at zero. ShopTests repeats the mapping a third time. I am moving the mapping and the plain tap into the shared runner-scene helpers. VSTests then drops its copy, and Click becomes a tap at the button's position. I still need to check that VSTests' existing Tap calls resolve to the shared one, probably through a static import.

ShopTests can't simply use the shared tap. It advances with its own Frames(1) between press and release, so the host moves the bodies meanwhile, while the shared tap calls EngineHost.RunFrame. So ShopTests keeps its wrapper but takes only the shared conversion. I will update its comment to explain why it stays separate. There is no new behaviour to pin down. The existing VS, multiplayer and shop tests that tap or click should pass unchanged, which shows the shared mapping matches the three copies.